Pressing J once by a villager can advance the dialogue by several lines. The key is read inside the trigger-stay callback, and that callback runs once per physics step, which can be several times a frame. A single press should advance exactly one line, however many physics steps the frame has.

The test base's Press helper adds the key to Input.keysDown and sends "OnTriggerStay" with the player's CharacterController to the target, then clears the key. That matches how the talking scripts read J today. They are moving to a model where trigger enter and exit set a playerIn flag and Update reads the key once per frame. After that, sending OnTriggerStay no longer exercises anything, so Press has to drive a frame instead. I'm adding a static Frame helper that reflectively invokes Update and then LateUpdate, including non-public ones, on the target alone. A missing method is skipped through the null-conditional. That is narrower than a full host frame, which keeps the unit tests isolated. I'm also making Press static.

The new test must pin down the actual bug. It sends OnTriggerStay twice with J held, then runs one Frame, and asserts the script's number field is 1. That check covers ten of the converted villagers. The scene script that relied on OnTriggerStay has to run Host.Frame instead. It also has to deactivate the flower girl, because she also reacts to J.